Coin amounts on win lines and similar displays only come in the existing short-hand and comma styles. Games need a suffix style that can show one or two decimals, a millions-only short form, and a full comma-separated form. Each should be selectable per task.

Today FormatCoins switches on CoinFormat and maps values to ShortHand with a fixed precision of 1 and a chosen set of suffixes, though B_M uses Commas below Million. Anything unrecognised falls through to Commas. So the formatting API has no way to ask for two decimals. The enum also has no value for "millions only" or "always in full". I'm adding three enum values: SuffixDecimals, Millions and Extended. SuffixDecimals behaves like T_B_M_K_C at one decimal. Millions uses ShortHand with only the Million suffix once abs reaches Million, and Commas below that. Extended is plain Commas. I'm listing Extended explicitly rather than leaving it to the default branch, so the intent is readable.

For precision, I'd rather not make more enum values such as "suffix with two decimals". Instead I'm adding an overload that takes a DecimalAmount. That overload only matters for SuffixDecimals: Single gives 1 decimal, and any other value gives 2. Every other format delegates to the existing method and ignores the argument. Tests should pin down several things. Millions must switch to ShortHand exactly at Million. SuffixDecimals must produce 1 or 2 decimals depending on DecimalAmount. Extended must match Commas. Callers that pass a CoinFormat, such as win-line presenters, probably need a look to see whether they should pass decimals too.